The invoice lister forms all override the same loading and warning hooks from their shared base, but each form gives them its own names. This form uses LoadGridData, BuildAmountWarning and BuildQuantityWarning. The forms should all use one set of names, so they build against the common base and read alike. The form also carries `using` lines for libraries it does not use, and these should go.

The constructor that takes the codes loads the voucher through LoadGridData and then calls ApplyColumnVisibility. The override fetches LocalMasterRow and LocalDetailDataSet for MasterInvoiceOrder from EZData and then calls the base. BuildAmountWarning builds WarningMessage through EZInvoiceParameters.MakeAmountWarningMessage. BuildQuantityWarning reads the detail grid's current row. The sibling forms do the same three things under LoadDetailData, LoadInvoiceData, OnMasterDataGridRowEnter and similar names. I am aligning every form on OnViewDetail, OnViewFormEditor and OnViewSubDetail, and on ApplyColumnVisibility where a form used another name. The base class probably needs these names as well, and I still need to confirm that.

I could keep the local names and add thin overrides that forward to them. That leaves two names for each hook and hides which method the base actually calls, so a straight rename is cleaner. In each form the data load runs before ApplyColumnVisibility, and each override fetches the master row and detail set before calling the base, and that order stays the same. The quantity warning still needs a current detail row. I am not changing that here. I need to search the file for any other callers of the old names, since a missed one will not compile.

I am dropping the EZPrintLibrary, EZMailLib and EZAPP.EZCommon usings on the assumption that nothing here depends on them, and a build will confirm it. A test should pin down three things. Opening the form with codes loads the master row and detail set before columns are hidden. The amount warning is unchanged. The quantity warning is unchanged for a selected detail row.